The run-building step in this handler does its own assembly of segments and fittings. It also sums run length through an unclear helper delegate. Meanwhile the placement handler is being reorganised around a shared, per-request state object. I want run construction here to go through the same shared builder, using this handler's missing/kept filters, so both paths agree on which ids belong to a run. I also want the reported `lengte_totaal_mm` to plainly be the summed curve length of the segments.

Right now `lengte_totaal_mm` comes from `segs.Sum(gm.alp.auc)`, where the delegate's meaning is unclear from its name. I replace it with an explicit sum of `((LocationCurve)m.Location).Curve.Length`, still multiplied by `MM` and rounded with `R`. That cast assumes every segment has a curve location. Segments are presumably MEP curves, so this should hold, but a point-located element here would now throw. The run object carries `spec`, `nSeg`, `hasElbow`, `verloopBij`, `conns`, `fouten`, `rnotes` and a link `bcf` to its owner, which reaches the handler state through `bce`. The plan is to give it a `RunState`, filled from those fields plus the document, `meldingen`, the run number and the four filters (`bbx`, `bby`, `bbz`, `bca`), and to call `Bouw()`.

The results are copied back into `segIds` and `fitIds`. That way the existing code reading `run.fitIds` and `run.segIds` keeps working unchanged, and the build's bool is passed through. A fitting lookup by index delegates to `RunState.FitId`. That only works after the build has run, so call order needs checking at every call site.

Tests should pin the total length against the summed segment curve lengths. They should also check that the filtered ids land in `segment_ids` and `fitting_ids`, and that a failed build is reported rather than silently producing an empty run.